In the Android views under PriveNo.Droid.Views, hiding a view means writing SetHidden(true) even though hiding is the usual reason to call it. The file also carries several using directives it no longer needs. Callers should be able to hide the view with a bare call, and existing calls should keep working. The unused imports should go.

At present SetHidden(bool hidden) requires an argument and sets Visibility to ViewStates.Gone when hidden is true and ViewStates.Visible when it is false. I want to give hidden a default of true, so a bare SetHidden() hides the view while SetHidden(false) still shows it. An optional parameter keeps the single signature and does not break any call site. A separate Hide() method would add a second name for the same thing, so I am not taking that route. The imports I plan to drop are Android.Provider, Android.Media, Android.Graphics.Drawables.Shapes, AndroidX.Core.Graphics.Drawable and System.Diagnostics. I still need to build and confirm that nothing in the file depends on them.

The similar SetHidden in LFImageTextButton still takes a required argument. It probably should get the same default so the views behave alike. A test should check that SetHidden() sets Gone and that SetHidden(false) sets Visible.